The "Set Torque Value" prompt for a device task's last pushed value builds its dialog by hand, setting many message options one by one, while other confirm prompts in the app go through a simpler shared path. It should show the same title and torque text as an OK/Cancel prompt, with OK as the preferred, non-destructive answer, so it looks and behaves like other confirmations.

Right now DeviceTaskLastPushedValuePrompter calls messagePresenter.ShowMessageAsync with a hand-built MessageRequest. It sets a new Guid, the title, the expected/actual torque text, MessageButtonConfiguration.OkCancel, DefaultResult true, PreventClosingUntilResult, IsCritical, IsCancelable, ShowInTray and a "device_task.last_pushed_value" context. I want the presenter's simpler Present call instead, giving it the same title and text, hasConfirmButton true, isConfirmButtonDestructiveStyle false and isConfirmButtonPreferredAction true. A short comment will note that this means OK/Cancel with OK preferred. Present still returns Task<MessageViewModel?>, so the code that awaits showTask and works out confirmed can stay as it is.

The risk is the options I stop passing. Present may not keep the dialog open until the user answers, may not mark it critical or show it in the tray, and the context string goes away. I still need to check what Present does by default and whether anything looks up that context. A test should mock the presenter and check that the title and the interpolated torque text are unchanged, that the three button flags are passed as above, and that confirmed comes out true on OK and false on cancel or a null result.